Several property-changed callbacks hold the sender in cryptic local names such as `svar` and `sccc`. These names say nothing about what the variable is. Readers have to trace the casts to follow the event wiring. Each local should be named for the role it plays, with no change in behaviour.

In InfluencesVisibilityPropertyChanged, the sender is cast with `as` to SiIObservableRegion and stored in `svar`. That local is then used to subscribe or unsubscribe OnElementInfluencingFloatingWindowVisibilityDirty on its Dirty event. The name is opaque and its meaning is unclear. A reader cannot tell that it is the observable region whose Dirty event drives the floating window's visibility. I am renaming it to `observableRegion`, which matches the interface it is cast to. The null check, the casts, the Unloaded handler wiring and the new-value/old-value branching all stay exactly as they are. This is purely a naming cleanup, so I am deliberately not touching logic here, even small things like the unboxing order.

The same pattern shows up in the markup collection-view expression, where `sccc` becomes `expression` in both static callbacks. Other files probably have similar names and still need a look. Because nothing changes at runtime, no new test is needed. The existing build and any current tests of the subscription and unsubscription paths should pass unchanged.